In custom reports, columns set to show material "Added" or "Removed" for a location come out swapped. An "Added" column currently counts material leaving a location (by the movement's source), and a "Removed" column counts material arriving (by its destination), with the swell handling swapped to match. Material removed from a location should be counted against its source without swell. Material added to a location should be counted against its destination with swell, consistent with how the running Delta balance already treats them. Reports built on these columns currently mislead planners about what moved where.

The aggregator factory branches on column.MaterialMovement. For CustomReportMaterialMovement.Added, it builds a NonCumulativeGroupedValueAggregator whose filter passes m.SourceLocation into DecideHowToIncludeRow. The Removed branch builds a similar aggregator, presumably filtered on the destination location. DecideHowToIncludeRow then returns HowToIncludeRow.AddNoSwell when the column is Added and AddWithSwell otherwise. So "Added" means "left this location, unswelled", which is the opposite of what the name promises and of what the Delta balance does. The comment above the branches describes this in older Add/Subtract terms, which probably explains how the mapping got inverted.

The smallest correct fix is to swap which enum value each branch tests, keeping the branch bodies as they are. The source-filtered aggregator becomes the Removed path and the destination-filtered one the Added path. In DecideHowToIncludeRow, the swell choice must key on Removed so that AddNoSwell goes with the source side. I could instead swap the bodies, but that moves more code for the same result, and the filter lambdas are already correctly paired with their swell choice. Both comments need rewriting in Added/Removed terms. They should say the amount is positive either way and that, for added columns, the method is handed the destination location. Delta and any other mode stay untouched; other modes still return null and register nothing.

Related work elsewhere collapses the GroupingFields values Polygon and GeoSection into Group, and the bench report key and comparer use Group for the polygon slot. I should check that nothing else still expects the removed names. A test should move material from location A to location B. It should assert that a Removed column reports the unswelled amount under A and nothing under B, and that an Added column reports the swelled amount under B and nothing under A.